When comparing DeviceRxSettings between two prescriptions, a 1 from the reverse pass (keys that exist only in the other side) is lost if the forward pass returned -1. The comment promises that a 1 from either pass wins, so the combined result should be 1 then.

Today the comparison runs CompareRxSettings forward and, unless that already gives 1, runs it in reverse. It only adopts the reverse result when the forward result is 0 and the reverse is non-zero. So forward -1 with reverse 1 stays -1, and the code comment even records that as intended. That conflicts with the rule stated just above it, that a 1 from either pass wins. The fix is to take the reverse result when the forward result is 0, or when the reverse result is 1. I will also correct the comment so the example matches.

The other cases must not move. Forward 1 still skips the reverse pass. Forward 0 takes whatever the reverse gives, including 0 or -1. Forward -1 with reverse 0 or -1 stays -1. While in this file, the Zentevik.Obtedex.TherapyDataContainers.UserProperty using looks unused, so I will drop it after checking that nothing from it is referenced. A test should cover each forward/reverse pair, especially forward -1 with reverse 1 giving 1.